The simplified components-and-cladding report gets roof overhang pressures wrong in two ways. At a roof angle of exactly 7 degrees, the roof zones use the 0–7 tables but the overhang zones use the 7–27 tables, so one report mixes two roof-slope categories. The negative overhang pressures for zones 2 and 3 also come out scaled by the unit pressure factor, unlike the other zones, so they are wrong both in value and when checked against the minimum pressure. Overhang results need to agree with the roof zones and be scaled the same way.

When `_lstPNet30Minus` is built, the wall zones are added first and then a branch picks the overhang tables. That branch tests `_GlobalReportSP.RoofAngle < 7`, while the roof branches earlier in the method include 7. A comment above the branch records this split and treats it as intended, but it isn't. A roof slope falls in one code category, so the overhang zones have to follow the same 0–7 range as the roof zones. I'll make the test inclusive and delete the comment, since the behaviour it describes will no longer exist. With that change, 7 lands in the 0–7 overhang tables and anything above 7 goes on to the next branch, matching the roof.

The second problem is in the later loop that builds `_lstEndingMinus`. For overhang zone 2 (index 5) and overhang zone 3 (index 6), the product of pnet30, Kzt, the adjustment factor and the importance factor is also multiplied by `_GlobalReport.UnitPressureValue`. This happens both in the absolute-value comparison against `_GlobalReport.MinPressure` and in the rounded value stored in the else branch. That extra factor makes these two zones inconsistent with the rest. Any unit conversion is probably applied somewhere else, or `MinPressure` is already in the same units as the unconverted product, so converting here either doubles the conversion or compares values in different units. I'll drop the factor from those four expressions, leaving pnet30 × Kzt × adjustment × I. I could instead add the factor to every other zone, but that would change results that are already accepted. Where conversion really happens still needs a look, so that the displayed units stay correct.

The branches that apply the minimum pressure (the Sign-based value for zone 3 and the matching one for zone 2) aren't part of what I'm changing. I'll check that they don't also carry the unit factor, so the two paths stay consistent. A separate correction to a tabulated value in the simplified MWFRS pressure table ships at the same time but has nothing to do with this logic.

Tests should cover these cases. At RoofAngle equal to 7, the overhang entries should come from the 0–7 functions `GetOverhangZone2_0_7` and `GetOverhangZone3_0_7`, and an angle just above 7 should still use the next range. For overhang zones 2 and 3, the computed negative pressure should equal pnet30 × Kzt × adjustment × I rounded to two places, and should not change when `UnitPressureValue` changes. A value whose magnitude falls just under `MinPressure` should trigger the minimum-pressure path, and one just over it should not.